Editing the chart's X-axis range fields misbehaves. A new start is accepted only when it lies below the minimum limit, and a new end only when it lies above the maximum limit, so most valid edits are silently rejected. Also, with one Y axis shared by all traces, the Y value sets the wrong span. Valid edits should apply, and the shared-axis Y span should match what the user entered.

In the X-axis start setter, the new value is applied only if it is below XAxisMinLimit. In the end setter, it is applied only if it is above XAxisMaxLimit. Each check compares against the wrong limit. The start can never be raised, and the end can never be lowered, even when the range would still be valid. The check that matters is that the start stays below the end limit and the end stays above the start limit. So the start setter should test value < XAxisMaxLimit and the end setter value > XAxisMinLimit. Rejected values keep working as they do now: nothing changes, and the change notification makes the field show the old value again. The existing comments should be corrected to match. Nearby code (SpanX computed before StartX moves, SpanX = value - XAxisRangeMin) stays the same. A test should confirm that raising the start inside the range applies, that a start at or beyond the max is rejected, and the same in mirror for the end.

For Y with IsYAxisSameForAllTraces, SpanY is set to value - StartY, which treats the value as the top of the axis. The value here is probably a per-division scale, so the span should be value times the number of divisions, which is GridBase.NumberYGrid + 1. I still need to check that the other branches, such as shared channel settings, read the value the same way. A test should check that the span equals the scale times (NumberYGrid + 1).